The date-range marker base class in the cumulative charts no longer builds against the current charting API. It still uses the old member names for the window, the points converter, the settings' stick list and pen, and the text format. It also calls helpers for initialising the range, storing a stick time, choosing the label font, checking the period length and clamping to the last bars, but it never defines them. Its subclasses and callers need a working base with sensible default behaviour, and a way to set the range from code, so date-range tools can build and run again.

The class draws two vertical date markers from the settings' stick list. It colours them Stop or Take depending on which date is later, lets the user drag them, and raises RangeChanged. Today it reaches everything through unclear names. The mouse handlers check `e.fas` and `e.fas.fhb` and convert pixels through `e.fas.fie`. The settings expose `ffa` for the sticks and `fez` for the pen. Elsewhere the charting API now uses readable names such as `ClientRectangle`, `BarSpacing`, `PriceToPixel` and `Localization.TextFormats.CenterCenter`, so this file is left behind. It also calls `InitializeDateRange`, `SetData`, `ScaleFont`, `CheckPeriodLenth`, `CheckZeroBar` and `FireOnRangeChanged` without defining them here, so it cannot stand on its own.

Most of the fix is a mechanical rename. `ffa` becomes `dateRangeSticks` and `fez` becomes `pen`. The hit args expose `Window`, the main-window check becomes `IsMainWindow`, and the converter becomes `PointsConverter` with `PixelToTime` and `TimeToPixel`. The centred string format becomes `TextFormats.CenterCenter`, and the first `labelFont` assignment in ThemeChanged uses `GetUiContext().Fonts().GetDefaultFont()`. I keep `fff`, the single-marker flag, and `e.fat` as they are, because I have no confirmed replacement for them. The second `labelFont` assignment still goes through the old call and is the one that remains in effect. `StickSide` gets an alias to `Charting.SeriesKind`. I still need to check that this type really has `Stop` and `Take` members.

For the missing helpers I could make the class abstract and push everything onto the subclasses. The class comment already says the list must hold two entries once initialization has run, though, and the constructor calls `InitializeDateRange` directly. I prefer protected virtual members with minimal defaults:
- `InitializeDateRange` pads the list to two sticks and never removes existing ones.
- `SetData` writes `Data`.
- `GetFormatedData` returns an empty string for values of zero or below and otherwise a general date format of the ticks.
- `ScaleFont` falls back to the default UI font when `labelFont` is null.
- `CheckPeriodLenth` returns false, so a drag is never reverted.
- `CheckZeroBar` does nothing.
- `FireOnRangeChanged` raises the event only when there are at least two sticks.

I also expose `RangeData` and a `SPACE_PART` inset of 10 percent for subclasses. I add a public virtual `SetRange` so callers can set both ends in code. It orders the ends with Min and Max and then fires once. The base ignores the `pc` argument; subclasses that limit periods can override it.

Edge cases need care. `Draw` returns early when either stick's data is zero, and so does `GetFormatedData`, so an unset marker stays invisible and unlabelled. `SetRange` calls `InitializeDateRange` first, which guarantees indexes 0 and 1 exist even if the list was empty. In the drag path the old value is captured before `SetData`, so a subclass that reports the period as too short gets the marker put back. In single-marker mode both entries are still forced to the dragged value after `CheckZeroBar`.

The collapser tooltip now passes `stick.CollapserRect` as a third argument to `ChartTooltip`, so it anchors on the button being hovered. I need to confirm that the tooltip constructor accepts it. Subclasses that already declare any of the new helper names must be changed to `override` them, and I should look through them for signature mismatches. This is especially true of `SetRange` with its optional `IPeriodLimited`.

A test should check several things. A new instance with an empty stick list ends up with exactly two sticks. `SetRange(b, a)` with `b > a` stores `a` then `b` and raises RangeChanged once with `(a, b)`. A drag in a subclass whose `CheckPeriodLenth` returns true leaves the data unchanged. `GetFormatedData(0)` is empty. Hover and hit testing still ignore points outside the window's `ClientRectangle`.